Saving a screenshot of the form creates a full-size bitmap on every save and never releases it. After repeated captures, GDI and unmanaged memory keep growing until the garbage collector happens to run. The bitmap should be freed as soon as the save finishes, or when the dialog is cancelled.

Right now the handler creates a System.Drawing.Bitmap the size of the window (Width by Height, including border and title bar) and renders the form into it with DrawToBitmap. It then shows Sfd and saves the image as JPEG only if the result is OK. Nothing ever calls Dispose on the bitmap. A Bitmap holds a native GDI+ handle and pixel memory that the managed heap barely sees, so the finalizer may run much later than it should. The cancel path leaks exactly like the save path.

I'm wrapping the bitmap in a using block around the whole body, not adding an explicit Dispose after Save. That way the image is released whether the user cancels, the save succeeds, or Save throws because of a bad path or locked file. The order stays the same: capture first, then open the dialog, so the dialog still never shows up in the image. A test should confirm that cancelling writes no file and that repeated saves don't keep increasing the GDI handle count.